The event handler delegates for the StackEdit control carry a hidden type-library flag even though they are already marked COM-invisible. The flag does nothing useful on types that never reach a type library, and it makes the interop declarations misleading to maintainers. The delegates should be plain managed declarations with no leftover COM metadata beyond what they need.

Right now each of the five `_DStackEditEvents_*EventHandler` delegates has both `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The first attribute already keeps these delegates out of any exported type library. That makes the hidden flag meaningless, because it only affects how a type appears in a type library. Its presence suggests, wrongly, that the delegates are exposed to COM in some reduced form. I'll drop the `TypeLibType` attribute from all five and keep `ComVisible(false)` and the `MarshalAs(UnmanagedType.BStr)` parameter annotations. The doc comments stay unchanged, including the one saying signatures must match the event methods.

Parameter types and names stay the same, so anything that subscribes to these events still binds. Other files in the project probably have similar leftover attributes, and I should check those. Nothing here changes runtime behaviour. A useful check is to confirm the assembly still builds and that the exported type library, if one is produced, has no entries for these delegates before or after.